Several row-adding helpers in the goods-grid code cast an element of the grid's Rows collection to DataGridViewRow, even though the indexer already returns that type. The cast is noise that hides what the lines do and trips analyzer warnings. The same redundant-conversion clutter shows up in nearby forms. The code should be tidied so it reads plainly, with no change in behaviour.

In each of these helpers, dgv_Main.Rows.Add() is called and then the target row is fetched, either at Rows.Count - 2 or at the index Add returned (NewRowFirstIndex). Each time the result is wrapped in an explicit (DataGridViewRow) cast. DataGridViewRowCollection's indexer already returns DataGridViewRow, so the cast is an identity conversion. It can never fail and it changes nothing. I'm dropping it in all four places. I'm not rewriting the row-selection logic itself. The existing comment explains that Count - 2 depends on AllowUserToAddRows keeping the uncommitted new row last, and that fragility is a separate question from this cleanup. Switching the Count - 2 sites to use Add's return value would change which row gets picked if that option were ever off, so that change doesn't belong here.

The same kind of noise is being removed alongside in other files: string casts on settings lookups, a ternary that returns its own condition, .ToString() on values that are already strings, and a cast on get_oLib. Those assume the return types already match, which I should confirm as I go. No test should notice any difference. A quick run that adds a goods row and checks that the type and quantity cells fill the same row as before is enough to confirm it.